The test setup builds its database by running the schema script one statement at a time, cutting it at every semicolon. Any trigger in that script carries semicolons inside its body, so it gets cut into broken pieces and setup fails. Setup should run the whole script, triggers included, exactly as written. Separately, when a test clicks a button, any message box is answered automatically but its text is lost. Tests need to read what the last box said, for example to confirm that saving an invoice reports "The invoice was saved."

Today the setup reads the SQL script and splits it on every ';', running each non-blank piece. That is fine for plain statements, but a trigger's body holds its own statements and their semicolons, so the split cuts the CREATE TRIGGER in the middle and the engine rejects the fragments. I could write a small tokenizer that tracks BEGIN…END, but that is heavy for a test helper. The simpler rule is that a statement ends at a ';' which closes a line: a Regex.Split on ";\s*$" with RegexOptions.Multiline. The \s* also absorbs a '\r' before the newline, so CRLF files split the same way. This depends on the script keeping a trigger body's inner semicolons away from line ends. I still need to check that the script is written that way. The existing Trim check already skips the empty tail after the final ';'.

For message boxes, AnsweringMessageBoxes runs the action while a 200 ms timer looks through Application.OpenForms for a "MessageBoxForm" and sets its DialogResult to OK. I want the helper to hand back the text, so before dismissing the box I read it through reflection. Mono's message box keeps the text in a private field, msgbox_text. That ties the helper to Mono, which is probably where these tests run. If several boxes appear, the last one wins, and if none appears the helper returns null. Click and AnsweringMessageBoxes both change from void to string. Callers that ignore the result still compile, so nothing else has to change.

A test should cover both parts. Setup must succeed with a trigger in the script. Saving an invoice with a picture should make Click return "The invoice was saved.", and the stored file should match the picture byte for byte.